This editor control leaks GDI resources. Every time it repaints its tool caption or its instruction text, it creates a transform matrix that is never released. The pens and brush it makes in its constructor for frames, actions, isometric adjustment, deletion and the caption are also never released when the control is disposed. In a long editing session, with many repaints or many opened and closed editors, GDI handles keep piling up, which can lead to drawing failures. The control should release every drawing object it creates, and its painting should look exactly as it does now.

Right now the constructor builds m_penFrame and m_penAction from HatchBrush instances that are created inline and never kept anywhere. It also creates m_penIsoAj, m_penDel and m_brushCaption. Dispose(bool) only disposes components and then calls the base, so those five objects just wait for finalization. The larger leak is in the painting code. Graphics.Transform is a property that returns a new Matrix copy on every read. Calling graph.Transform.TransformPoints(...) builds a Matrix and drops it straight away, and this happens on every paint that reaches the tool-caption path or the instruction-drawing routine.

For the paint paths, I'll read graph.Transform once into a local, transform the point array through it, and release it with a using block. The inverse-offset math and the DrawString calls stay exactly as they are. For the hatch brushes, a Pen built from a brush keeps its own copy of the brush settings, so I can wrap each HatchBrush in a using block and let it go once the pen exists. Keeping the brushes as fields and disposing them later would also work, but it adds state for no reason. In Dispose(bool), when disposing is true, I'll dispose the five fields next to the components cleanup, before base.Dispose. Brushes.Cyan and Brushes.Red are shared system brushes, and the pens only borrow them, so I must not dispose those brushes themselves.

Edge case: the fields are always set in the constructor, so disposing them needs no null checks, as long as nothing else reassigns them. That still needs a check in the rest of the file. A test should repaint the control many times and confirm the process GDI object count stays flat. It should also dispose the control and confirm it doesn't throw, and that the frame and caption rendering hasn't changed.